The database connection check builds its connection strings by gluing the saved settings together with plain string concatenation. This applies both to the MSSQL path and to the MySQL path, with or without a port. If a password, user name or database name contains a ';' or '=', the string breaks into extra keys, or the value is cut short, and the connection fails or uses wrong settings. Any value the user types should reach the driver intact.

Right now the activity concatenates IPadressa, BazaPodataka, ImeKorisnika and Lozinka directly into "Key=Value;" pairs. For MSSQL it appends "Connection Timeout=5". For MySQL it either splits IPadressa at the first ':' into server and port, or passes the whole address as server, and then appends SslMode=Preferred. Nothing is quoted. A password like "a;b" ends the Password value at "a" and leaves a stray "b" fragment. A '=' inside a value also confuses the parser. I could escape the values by hand, but the quoting rules are fiddly: quotes inside values, leading spaces. DbConnectionStringBuilder in System.Data.Common already applies them and is provider-neutral. That matters because the same code builds both the MSSQL and the MySQL strings. I'll fill it with a collection initializer using the same key names and casing as today and read back ConnectionString. The timeout stays 5, now passed as an int. The port split and the SslMode value stay as they are.

The helper class that builds the same strings from the XML settings has the same flaw. It needs the same treatment so every connection path behaves alike, along with a using for System.Data.Common wherever the builder is used. Empty settings still produce a key with an empty value, as before. A test should build a string from a password holding ';', '=' and a quote, parse the result back, and confirm each key's value round-trips exactly with no extra keys. It should also confirm that the port and timeout still appear.